While a map grade is still left to open, the expansion plan offered to the player comes back empty or wrong, so territory cannot be expanded. The plan that opens the next grade should be offered correctly, so players can keep expanding until the maximum level.

In UpdateExpansion, whenever the current territory level is below _maxExpansionLevel, a new ExpansionPlan is created and filled through _converter.FillExpansionPlan with level + 1, then added to _plans. The panel, which probably lives in the converter or in data behind it, builds the plan that unlocks the next grade only under the present level's key. Asking for level + 1 therefore misses that entry. Below the top grade it may pick up nothing or the wrong data.

The fix I'm choosing is to pass level itself and keep the existing guard. The level < _maxExpansionLevel check still stops a plan from being offered once everything is open. Re-keying the panel data to level + 1 would also work, but it would touch more than this one call. I'll update the summary comment to record this convention. Other callers of FillExpansionPlan should be checked for the same off-by-one. A test should check two things: that at level L below the maximum the offered plan is the one the panel defines at L, and that at the maximum no plan is added.